Sending an event parameter over the connection currently throws an invalid cast exception, because an event's value is an EventType and not a bool. Events should be sent without error, and a received event should still be an event so it can be passed on. This matters because device commands such as cuff calibration are sent as events.

When serializing an EVENT_TYPE parameter, the code casts m_Value to bool and passes it to SetData. Its own comment admits the cast throws when the value is an EventType instance. That is always the case for a real event, so every event fails to send. On the receiving side, m_Value is set to eventMessage.Data, which is a bool. The parameter therefore stops being an EventType, and anything that relays it would probably serialize it as something else or hit the same cast.

An EventType holds no data, so I will always send true: each message stands for one occurrence. On receipt I will store a new EventType rather than the bool, and leave m_HasDefault as it is. I won't try to handle both bool and EventType values, because an event never has a meaningful bool. Tests should send an event across the connection, check that the other side holds an EventType, and check that the device records exactly one event.